Opening an AP document whose invoice already has a vendor and invoice number fails. The check for the invoice's state, which the AP launch conditions rely on, throws a "not supported" error whenever a company is open, so no existing invoice can be classed as pending, posted or new. The state should come from the open company's own data. An invoice held in the new named file is pending, and its approval and duplicate flags say which kind of pending. One held in the history named file is posted. Anything else is new. Without this the AP launch conditions cannot tell pending invoices from posted ones.

GetAPInvoiceState returns NewInvoice when there is no invoice id. It throws InvalidOperationException when the current accounting info is not an AccountingConnectionInfo. In every other case it throws NotSupportedException, because it expects the accounting suite's invoice entity to be there and it is not. So every lookup of a real invoice fails. The helper already receives NewNamedFile and HistoryNamedFile, and that is the information the state really comes from. The invoice entity is not needed.

I keep the connection check, but I hold on to the IConnectionInfo it returns. I build a DataAccessor on it, take its DataBridge, and look up the invoice in the new named file first. If a row is found the invoice is pending. REQUIRES_APPROVAL takes priority over DUPLICATE, and if neither is set the state is plain PendingInvoice. If there is no pending row, a match in the history file means PostedInvoice. Otherwise the state is NewInvoice. This order matters. An invoice that shows up in both files should count as pending, because the new file holds what is still being entered. I read the flags with true.Equals so that a DBNull value counts as false rather than throwing. The comparison uses Convert.ToString on VENDOR and INVOICE, so it is text against _vendorId and _invoiceId. That copes with numeric column types, but it does not trim padded values. I should check how these tables store their keys.

The lookup is a plain ExecuteScan with no filter, followed by a loop in C#. I choose this over building a filter expression because I am not sure of the bridge's filter syntax for these tables, and named files are probably small. A filtered scan could come later if the tables grow. A named file that is null or empty returns no row rather than scanning an empty table name. That way a helper built without a history file still answers pending or new. The file needs System.Data for DataRow. The summary comments should now describe the open company rather than the accounting suite.

The test should open a sample company data folder containing APNEW and APHIST. With vendor 1000, it should drive APLaunchConditions so that invoice 124 comes out pending, 123 posted and 999 new. It should also call the helper directly to check the approval flag on one invoice and the duplicate flag on another. It must reset the accounting info in a finally block so the other tests are not affected.